Several local variables in the script engine have vague or misleading names. In EvalWait, the line built from a wait's completion code is called newWi, and the value ParseLine returns is called errWi. In the placeholder scan, the regex is called vals. These names make the wait-completion and formatting logic harder to follow. They should say what each value holds, and behaviour must stay exactly as it is.

EvalWait builds a ScriptLine from wi.RunOnComplete, with RefLine and Section taken from wi.Line, Type set to Code and Level 0. It runs that line through ParseLine and sets breakExecution if the result is non-null or if _currentLine or _scriptRunLoopToken changed. The name newWi suggests a new WaitInfo, but the object is a ScriptLine, the completion line. errWi suggests an error, but ParseLine's result seems to be a wait that the completion code itself started. I'll call these completionLine and resultWait, though the return type still needs a look to confirm that name fits. In the format code, vals is the regex that matches {…} placeholders, so I'll call it placeholderRex. I'll keep rex for the match, since the loop body already uses it.

This is a rename only. No condition, regex pattern or control flow changes, so no new test is needed. Existing tests for wait completion and format substitution should still pass. Sibling files get the same kind of cleanup: itstack becomes endLine, iteration becomes alreadyRunning and label2 becomes target. Everything still has to compile together.